The admin login control hashes the entered password by calling Config.Config.MD5 with a bare 0 as its mode argument. That literal says nothing about which MD5 variant is meant. The call should name the 32-bit mode explicitly so readers and maintainers can see the intent, matching the wider move away from magic numbers.

When the admin login form is submitted, the control builds a ValviNixAdmin and calls ValviNixAdmin_Login. It passes the checked user name and the result of Config.Config.MD5(password, 0, true). The 0 presumably selects the 32-bit hash. Elsewhere in the project, literals of this kind are being replaced with named values: the ReadObject cache calls now take ReadObjectType.NoReload, and lock and hidden states are compared against LockSet and HiddenAction. I want the MD5 call to read the same way. So I pass MD5Type.Bit32 and add a using for ValviNix.BBS.Types, which is probably where that enum lives.

The main risk is changing the hash without meaning to. That would break every stored admin password. I still need to confirm that MD5Type.Bit32 maps to the value 0 and that the MD5 signature accepts the enum, or that there is an overload for it. A test should show that a known password gives the same hash as before and that an existing admin can still log in.